Measurements only go down to metres and square metres, so small figures show awkward fractions. Lengths should also be available in centimetres and millimetres, and areas in square centimetres and square millimetres. Figures also need a "no figure" state and a text label on the map.

Today `MetricUnit` stops at Km, Meter, Feet and Mile after its area members. `FigureType` ends at Pushpin, and `UnitType` has only Imperial and Metric, with Imperial at zero as the default. I will add the new members at the end of each enum so existing numeric values keep their meaning. That matters because Imperial must stay zero, and stored or saved values probably rely on the order. I am also adding Kilometer and Meter to `UnitType`, and a No and a Label figure type for the drawing code.

The enum alone does nothing. `LineHelper.CorrectUnit` needs Centimeter and Millimeter branches, scaling kilometres by 100000 and 1000000. `PolygonHelper.Area` needs the square units. The unit pickers in MainWindow and any switch over these enums still need a look. The `MapMeasurement` helper refers to `LengthFeet`-style names and should use Feet, Km, Mile and Meter instead. Tests should pin the formatted length text and the area values for each unit on a fixed input.